When a grid value updates an existing row in the temporary table, the row's SqNo is overwritten with the running counter E1. After that, the SqNo no longer matches the row's position, so later lookups that use SqNo as a row index land on the wrong row. SqNo should stay equal to the row index.

Right now, when foundRows is non-empty and gtElements isn't empty, the code reads SqNo from the first matching row and uses it as the index E into dtTmp.Rows. It clears ElmntNamesClmn, writes GrdValu into Minimum or Maximum, and then sets SqNo to E1. E1 is the counter that probably tracks new or appended rows, so it doesn't have to match E. The next time the same element shows up, SqNo sends dtTmp.Rows to some other row, or possibly past the end of the table.

The least invasive fix is to write E back instead of E1, so that SqNo always equals the row's index. I could drop the assignment altogether, since it would only rewrite the same value. I'll keep it so the row explicitly stays in agreement with its index, and I'll update the comment to say that. The append path is left alone. It still needs a look to confirm it stores E1 as the new row's index. A test should update the same element twice, Minimum first and then Maximum. Both values should end up in one row, and its SqNo should be unchanged.